The code decides whether a panel transfer goes over the cloud by comparing the channel's TipoComm against the bare number 4. This hides the meaning, spreads a magic value across the project, and invites mismatches. Cloud checks should use the named communication type, with unchanged behaviour.

Today both transfer routines here test `_myCanale.TipoComm == 4` before taking the cloud path. On the write side, that path splits the transfer into 64000-byte blocks and advances the panel address per block. On the read side, it retries each block up to the channel's try count. The number says nothing by itself. The same literal also appears in the PIN-protection skip, the LAN map transfer, map image embedding and the LAN board cloud read, so a reader has to trust comments. One of those comments calls type 4 GSM, which probably needs a look.

I'll compare against `(int)AnchiseGeneral.TipoComunicazione.Cloud` everywhere rather than adding a local constant, so there is one definition. The cast keeps TipoComm as an int. I must confirm the Cloud member really equals 4, or every branch silently changes. A test should set TipoComm to the cloud value and check that the block-split read and write paths run, and that other values skip them.